The media item wrapper for the media server cannot be used anywhere a .NET component is expected, such as a designer surface or a component container, because it is not a component. It should be usable as a component without changing how it maps items.

Right now BaseMediaItemWrapperMS2 derives only from BaseWrapper. Its constructor passes BaseMediaItem and BaseMediaItemObjectIDMS2 to the base, and its body maps items and IDs. Because it does not implement System.ComponentModel.IComponent, anything that expects a component rejects it. That includes containers that site components and designers that host them. I'm not sure which caller needs this, so I should look for where the wrapper gets added to a container.

The least intrusive fix is to implement IComponent, along with IDisposable, directly on this class. That means a Disposed event, a Site property, and a Dispose method. I'd rather not move it under System.ComponentModel.Component, because that would change its base class away from BaseWrapper. Given that, Site can return null and ignore assignments, and Dispose can do nothing, since the wrapper holds nothing it has to release.

One edge case: nothing raises Disposed, so a container that waits on that event will never be notified. A test should show the wrapper can be added to a System.ComponentModel.Container without error and can be disposed.